In the A1700 display editor, the sub menu item does not behave as a nested menu. A sub menu added to a sequence such as Consumer, with items of its own, should be treated as part of the display tree. It should be collected in tree order, found by its offset once meter data is updated, copied along with its contents when pasted, and cleaned of invalid items. A scheme holding one should also save, close without asking to save again, and reopen with the sub menu's items intact.

In this file, every place that follows a nested menu checks for ENA1700DisplayItem.Sequence before touching mItem.LinkedSequence. That covers AddToSequenceList, the recursive search in GetSequenceFromOffset, the paste path that copies the sub items, and RemoveInvalidItems. The item class is moving to SubMenu as the only type that owns a linked sequence: its constructor, tree node, display name, load, save and state handling all key on SubMenu. So the sequence side checks a different type from the one that creates the linked sequence. A real sub menu is never walked, and an item of type Sequence would reach a LinkedSequence that was probably never created.

The fix is to make this file test SubMenu in all four places, so the item class and the sequence class agree on one type. I could instead ask the item whether its LinkedSequence is non-null, which would avoid repeating the enum check. But the item class itself branches on ItemType everywhere, and its comment says all SubMenu-only branches assume the linked sequence exists. Matching that style keeps one rule in one form. The comment in RemoveInvalidItems about skipping the historical-set limit also needs to say SubMenu. That branch continues before MaxHistoricalSet is checked, and the nested sequence handles its own items recursively.

I should look elsewhere for other comparisons against Sequence or ExitMenu that mean "has a linked sequence", because any I miss would bring the mismatch back. A test should add a SubMenu to Consumer and put a CurrentTime item inside it, then call UpdateMeterData. It should assert that GetSequenceFromOffset returns that same sub menu sequence. It should then save and close the scheme with no dialog errors, reopen it, and check that the sub menu still holds exactly CurrentTime.